The view setup code is cluttered with casts that do nothing. There are type casts on calls that already return the right type, and (int) or (Int32) casts on plain integer literals. I'd like these redundant casts cleaned out across the views so the code is easier to read and review, with no change in behaviour.

In the vcSettingsMap constructor, each control is looked up through the generic FindViewByInstanceName<T>. The result is then cast to the same T: TextView for tvTitle, Button for btnBack, and operationButton for obLiveTrack, obLiveSpeed and obLiveDistance. The call is generic, so it probably already returns T, which makes each cast an identity cast that adds noise and nothing else. I'll drop the casts and keep the generic calls. I won't switch to a non-generic lookup with a cast, because the generic form already states the type once. This only compiles if the method really returns T and not a base type, so I need to check its signature.

The same cleanup applies in the other views. There, casts like (int)350, (int)0 and (Int32)568, and the int casts inside the ARGBColor arguments, sit on int literals and can go. I'll leave the (double) and (double?) casts alone for now. Nothing should behave differently, so a successful build and the views rendering as before are enough to confirm it.